The start panel controller is hard to read and carries some misleading bits. In the gift countdown, the epoch and current time sit in variables named ts and dt, and the subtraction has a needless cast. The gift button's interactable state is reached through an extra component lookup. The special shop date has a redundant string conversion. The comment on StartGotoMode says the shop group is closed first, which does not match what the coroutine does. The code should be clearer and the comment accurate, with no change in behavior, as part of a wider readability pass.

The gift countdown takes the Unix epoch, converts it to local time, and subtracts it from DateTime.Now. It then rounds the total milliseconds away from zero into curTime and subtracts curTime / 1000 from GameManager.i_Gift_time to get the seconds left. The variables are called ts and dt, which says nothing about what they hold, and the difference is cast to TimeSpan even though subtracting one DateTime from another already gives a TimeSpan. I want to rename them epoch and now and drop the cast. The arithmetic, the rounding mode and the integer division stay exactly as they are, so the remaining seconds and the HH:MM:SS text cannot shift.

Both branches set the gift button's interactable flag through GiftBtn.GetComponent<Button>(). If GiftBtn is already declared as a Button, which the direct access needs and which I still have to confirm on the field, the lookup is redundant and I can set GiftBtn.interactable directly. The calls to GetComponent<Animation>() stay, because the animation is a different component on the same object. In the special shop branch, PlayerPrefs.GetString already returns a string, so the .ToString() before DateTime.ParseExact does nothing. Removing it leaves the "19700101" default, the "yyyyMMdd" format and CultureInfo.CurrentCulture unchanged, so a badly formed stored value still throws as the comment there warns.

The summary on StartGotoMode claims that any open setting or shop group is closed first. For the shop that is wrong: when the shop flag is set, the coroutine calls ShowShop, which opens the shop view rather than closing a group. A maintainer who trusts the current comment would misread the flow. I will reword it to say an open setting group is closed, and that ShowShop is called if the shop flag is set, with each step waiting 0.3 s before the camera fades. I am correcting the description only, not changing the coroutine.

None of this should change behavior, so a check should confirm that the countdown shows the same text for a known i_Gift_time, that the button turns non-interactable and stops animating while time remains, and that it becomes interactable and animates again once the timer clears and GiftTime is reset to "0". The special shop button should appear for a stored date on an earlier day or an earlier year, including the year-boundary case in the comment. The same pass touches other controllers with similar renames and redundant casts, so I keep this file's edits in the same style.